The player marker lands in the wrong place when a roll carries it past more than one corner of the board. With a roll like 17 from the top edge, the overflow goes entirely onto the next side, so the marker ends up off the board or on the wrong square. Any roll should move it round the 40-square track correctly, however many corners it turns.

Each side's branch handles overflow the same way. When the new row or column passes 0 or 10, it clamps to that corner and pushes the whole overshoot onto the next side. It then calls SetPlayerMarker and sets currentRow and currentColumn by hand. That only works if the overshoot is at most 10. From (0, 5), a roll of 17 gives column 22. The old code moves to row 12 in column 10, which is off the board. The bottom-row branch also rebuilds the row from currentColumn - numPlaces plus 10. That sum has the same limit.

I would rather not write the corner maths out for every case. The simpler route is to place the marker on the corner it turns and call MoveMarkerBy again with what is left of the roll. Each call then deals with only one side. The leftover is reduced modulo 40, so a full lap counts as nothing. Before relying on this, I need to check that SetPlayerMarker updates currentRow and currentColumn. The old branches set them by hand, and the recursive move has to start from the corner, not the old square. An exact lap leaves a leftover of 0, so MoveMarkerBy(0) must leave the marker on the corner. A test should roll 17 from (0, 5) and expect (10, 8). That path turns two corners and covers the case that used to go wrong.